When the camera is switched to view index 3, the car body tilt is not set: the per-view switch in SetCarBodyRotate has no case for 3, so the tilt from the previous view stays in effect. View 3 should get its own tilt values like the other views.

SetCarBodyRotate switches on the view index and writes bodyRotationY, bodyRotationX and bodyRotationZ on lineCarControl. The doc comment admits that index 3 has no case and keeps the previous values. Meanwhile there is a case 4 that sets Y to 4, X to 2 and Z to 4. My guess is that the view indices only go up to 3, so case 4 is probably never reached and was meant to be case 3. I still need to confirm that from whatever calls SetCarBodyRotate.

The smallest fix is to relabel case 4 as case 3 and drop the note from the summary comment. I'd rather not add a fresh case 3 and keep case 4 alongside it, because that would keep a branch nobody reaches. If some caller does pass 4, it would then get no case and keep the previous tilt, which is the same problem moved to a different view. So that caller check matters before I commit to this.

A test should switch to view 3 after some other view and confirm the tilt values become 4, 2 and 4, not whatever the earlier view left behind.